The warning shown when a project's LQA model changes is raised through MessageBoxEx.ShowInvoke, whose name does not say that the box is shown on the owner control's thread. This call site should use a name that states that, with the OK/Cancel warning behaving as before.

Today, when the LQA model changes, this code reads the caption and text from the resources "Project.LQAModelChanged.Caption" and "Project.LQAModelChanged.Text". It shows an OK/Cancel warning owned by this.ParentForm through MessageBoxEx.ShowInvoke and returns false if the user cancels. "Invoke" only hints that the call is marshalled onto the owner's UI thread. The clearer name is ShowFromTheThreadOfSpecifiedOwnerControl. I expect the helper in MessageBoxEx is being renamed to that, and every caller has to follow, so this site only needs the new name with the same arguments.

I keep the owner, message, caption, buttons and icon unchanged, and the Cancel check stays the same. Whether the helper copes with a null ParentForm still needs a look inside MessageBoxEx, because nothing at this site changes that. Other ShowInvoke callers across the solution probably need the same rename, or the build breaks. A test should confirm that Cancel still makes this path return false and that OK lets it go on.